The background renderer can crash or draw from freed memory when a cached background image is released on another thread while a frame is still being drawn. Rendering must stay stable during such races. If the image is already gone, the frame should show the gradient or solid colour instead.

Right now, when the image lookup succeeds, the render method draws `picture` straight away with `canvas.DrawImage`, then restores the canvas and returns. The lookup hands back an `SKImage`, but nothing keeps it alive between that call and the draw. `Free` can dispose it on another thread in that gap, and then we draw through a handle that is already released. `Free` probably disposes while holding `_lock`, though I still need to check that. If it does, taking the same lock around the draw and checking that `picture.Handle` is not `IntPtr.Zero` closes the window: while we hold the lock, a live handle cannot be freed.

I am not adding reference counting or copying the image. Both cost more per frame, and the existing lock is enough. When the handle is zero, we skip the early return and fall through to the gradient path. That path already covers broken image choices, and the `Save`/`Restore` pairing still works because the method's normal end does the restore. A test should dispose the image through `Free` between lookup and draw, and check that the call falls back to the gradient without throwing.